The switch on a property's stored data type compares StoredDataType against values cast from the public SpaceTimeProperty.DataType enum. That mixes up the declared property type with how the value is actually stored, so uncertain values can fail to match their case. Min/max and cost calculations need to branch on the storage kind itself.

Right now the min/max switch casts SpaceTimeProperty.DataType members (DATATYPE_INT, DATATYPE_MONEY, DATATYPE_UNCERTAIN_INT) to int and compares them with prop.StoredDataType. But StoredDataType describes how the value is held: int, money, a probability/uncertainty distribution, or a string. It is probably defined in SpaceTimePropertyImpl, so leaning on the interface enum's numbering is fragile. If the two sets of codes differ, an uncertain value never reaches the GetUncertaintyData branch, and min and max are not filled from it.

I'll switch to the storage constants SpaceTimePropertyImpl already uses: STOREDDATA_INT, STOREDDATA_MONEY and STOREDDATA_PUD. They must be compile-time constants to work as case labels. The same mix-up is in CostsCalculator, which checks for string and uncertain storage, so it gets the same fix there and anywhere else that compares StoredDataType. A test should cover a property of each storage kind, int, money and uncertain, and check that min and max come out right. It should also check that a string-stored property still returns null in the cost path.